The ReferenceInstanceClassType enum is used under many different names (Static, Dynamic, ByObject, ByClasse, rSingleton, rScop, rFree, Unique), so nobody can tell how an identity's lifetime is meant to be handled. We want one consistent vocabulary, owned, shared, or free, used the same way everywhere.

In this class `_ReferenceType` starts as `Static`. `SetOwner` switches it to `Dynamic` when an owner is passed and back to `Static` when null is passed. Other places use `ByObject`/`ByClasse`, `rSingleton`/`rScop`/`rFree` and `Unique` for what is probably the same idea, and the disposal-guard switch depends on those names. I am settling on three values. `Owner` means an owner controls disposal. `Reference` means shared, and its users never free it. `None` means free. So `Dynamic` becomes `Owner`. The no-owner state becomes `Reference`, not `None`, because an identity that had its owner cleared is still shared. `None` is kept for default settings that are free.

The field initializer and the null branch in `SetOwner` must agree on `Reference`. If they did not, a fresh instance and one whose owner was cleared would report different types. The comment needs rewording too.

A test should check three things. A new instance reports `Reference`. Setting an owner gives `Owner`. Passing null afterwards gives `Reference` again.

Any remaining use of the old enum names elsewhere still needs a search.